Shell actions now have to run with a worklist selection: one context, several contexts, or a flag saying whether to fetch data. Some shell action classes, such as the context-menu extender action and the GUI-action-key one, only offer a parameterless DoAction. The shell cannot call them through that wider contract. They should accept these calls and behave as they do today.

The context-menu extender action in this file reads mExtenderName in Initialize and does its work in DoAction() by looking up the extender. The GUI-action-key action resolves SHELL_ACTION and ACTION_PARAMS from GUI_ACTION by key. Neither uses a worklist row. The shell now calls actions with a List<RISContext>, a single RISContext, or a bool bDoGetData. These classes need those overloads, probably because the shell action contract now declares them.

WorklistRelatedShellActionBase puts the context into RISShellView before it runs. I could move these classes onto it, but they do not work on the selection, so that would change the shell's current context for no reason. So each overload just calls the existing DoAction() and ignores its argument. That keeps current behaviour, including when the context is null or the list is empty. The other non-worklist actions get the same overloads. A test should check that each overload does what DoAction() does and leaves CurrentContext unchanged.